The menu tests leave several paths untested. Nobody checks that continuing a save made during the suicide ending keeps that choice. The links test runs on the default platform rather than a mobile one. The options panel's highlight-colour toggles are never checked when the panel opens. These paths should be covered so regressions show up.

Today the continue test only loops over saves and checks the loaded scenes and the date text shown in the fade overlay. It never boots a save whose suicide flag is set. I can reuse TestGame.BootWithSave for that, probably passing a suicide argument for day 5, part 6. Then I press Continue and assert that GameState.SuicideSelected is true, so the restored choice is pinned.

The links test calls a plain TestGame.Boot(). I want the links exercised as they behave on a phone, so I set Application.platform to IPhonePlayer inside the boot's before callback. Setting it there, not after boot, means anything that reads the platform at startup sees it.

In the options test, after pressing Options, I assert the HighlightColourToggle states are true, false, false. That pins the default selection before the sound slider and Cancel steps.